The tests for the Openness project wrapper only cover a flat project with PLC_1, HMI_1 and HMI_2, so several real-world cases go unchecked. Nothing verifies that a device nested inside a device group is listed, that its modules come back in order, or that a CPU sitting one level below a rack module is still found as a PLC. Nothing checks that compiling HMI hardware, which yields no messages, reports an error state. And nothing covers generating web blocks while the webserver is active but has no HTML directory. These cases need to be pinned down so regressions surface.

Today the listing test builds a project with NewProjectWithDevices and asserts that GetDevices returns exactly PLC_1, HMI_1 and HMI_2, and that GetPlcs returns the single PLC_1. That only exercises top-level devices whose CPU is the device's first module. Real projects put stations inside device groups and hang the CPU under a rack. If device enumeration stops at the top level, or PLC discovery only checks first-level modules, the current test cannot notice.

I want a project that also holds a grouped station. The simplest way in this harness is to import an AML file through ImportCaxData into a fresh folder from _host.NewFolder: a DeviceGroup named Line holding a Device named Station, whose first item is a Rack with order number 6ES7 521-1BH00-0AB0/V2.0 and PLC_2 nested inside it with 6ES7 511-1AK02-0AB0/V2.0. Writing the nested InternalElement markup by hand for each item is noisy, so I'll add a small private Item helper that emits a DeviceItem with its TypeIdentifier attribute and lets me nest an inner string. I assert the import returns true so a broken import fails clearly rather than showing up as a confusing list mismatch.

With that in place, the expectations become: devices are PLC_1, HMI_1, HMI_2, Station in that order, so grouped devices come after the top-level ones; Station's modules are Rack then PLC_2, meaning GetModules walks the nested item and not only direct children; and GetPlcs returns PLC_1 then PLC_2. The ordering claims are strong, and whether the library already enumerates groups and nested items this way still needs a look; if it does not, the test will show exactly where. The HMI expectations stay unchanged, which also confirms the imported station doesn't get miscounted as an HMI.

In the compile test, the HMI hardware compile currently only asserts an empty message list. An empty result is ambiguous: it could read as "nothing went wrong". Callers checking GetResultState need to know it is an error, so I keep the empty-messages check and add that the state equals ReturnCode.Error. Keeping the result in a local avoids compiling twice.

For web block generation, the existing test sets up an HTML folder and then configures the webserver. Between those two steps, I want the edge case where WebserverActivate is true but no HTML directory is set. The expected behaviour is that WebBlockGenerate does not throw and simply logs the failure, so afterwards GetProgramBlocks("") is still empty. I then reset WebserverActivate to false so the rest of the test, which sets the directory and default page, runs from the same state as before and its later assertions are not disturbed.

No production code changes alongside this, so these tests describe behaviour the library is expected to already have, or will expose gaps in it. What they pin down: groups are traversed for devices, nested device items count as modules and as PLC candidates, an empty hardware compile is an error, and an active webserver without an HTML directory fails quietly without producing blocks. The final check that an empty new project has no PLCs stays as it is.